Code that works with export columns only through their interfaces cannot reach several of the settings a column already has. A consumer holding a column as iColumnInfo, or as iColumnInfo(Of TEnum, TClass), has no way to ask whether the column is a method or a yes/no column, get its yes/no texts, check whether it shows in the footer or is editable, get its binding name, or get cell, footer and style values. Today it has to cast to the concrete generic base class. The columns should expose all of this through the interfaces, so generic grid and export code can handle any column the same way.

The abstract generic column base in the Excel namespace already carries everything a consumer needs. IsMethode and IsBoolean return False by default, TrueValue and FalseValue return "Ja" and "Nein", DisplayInFooter and IsEditable are plain properties with IsEditable defaulting to False, and GetBindingName returns the enum member name of ColumnType. GetValue, GetFooterValue and GetValueStyle are MustOverride. Only ColumnType, Title and Style are tied to iColumnInfo(Of TEnum, TClass). Everything else is a public member of the class and nothing more. In VB a member only satisfies an interface member when it says so with an Implements clause. As soon as the interfaces declare these members, the class stops compiling until each one is bound explicitly.

I'm splitting the members by whether they depend on the type parameters. The yes/no settings, the footer and editable flags, and GetBindingName don't use TClass or TEnum, so they belong on the non-generic iColumnInfo. Code that has a mixed list of columns can then use them without knowing the type arguments. GetValue, GetFooterValue and GetValueStyle take a TClass or an IEnumerable(Of TClass), so they have to stay on the generic interface. I could instead add forwarding wrapper members or have consumers use reflection, but both add surface that drifts out of sync. Binding the existing members keeps one implementation, and subclasses keep overriding exactly as they do now. That includes the MustOverride methods, which can carry an Implements clause themselves.

I still need to check that the interface declarations match exactly. TrueValue, FalseValue, IsMethode and IsBoolean must be ReadOnly there. DisplayInFooter and IsEditable must be read-write. GetBindingName must have no parameters. The three value methods must use the same parameter types, including the nullable TargetDate. Any other class that implements these interfaces will need the same members too, and that needs a look across the project. GetBindingName keeps its behaviour: it returns Nothing when ColumnType is not an enum, is Nothing, or matches no defined member.

A test should take a small concrete subclass and reach it only through interface references. Through the non-generic interface it should confirm that IsBoolean and IsMethode are False, that TrueValue and FalseValue are "Ja" and "Nein", that IsEditable is False by default, that DisplayInFooter round-trips, and that GetBindingName gives the enum name. Through the generic interface it should confirm that GetValue, GetFooterValue and GetValueStyle reach the subclass overrides. A subclass that overrides IsBoolean, TrueValue and FalseValue should show its own values through the interface.